The bill amendment screen puts its history grid into edit mode through the static helper call `MyTableViewEx.BeginEdit(view)`. The rest of the solution is moving to calling the edit helpers directly on the table view. This screen should follow the same convention so the old static call style can go away everywhere. It also carries an unused `using` directive that should be dropped.

After the amendment history loads from the container into `DgvBillAmendmentDatalist` and the group header is set, the code calls `MyTableViewEx.BeginEdit(dgvBillAmendmentDataView)` to open the grid for editing. Other screens are switching the same call to an extension-style `BeginEditExtended()` on the view, and their cancel paths go through `CancelEditExtended()`. If I leave this file on the static form, it keeps depending on the old entry point, and that entry point can't be retired. I'll call `dgvBillAmendmentDataView.BeginEditExtended()` here rather than keep a wrapper, so every screen reads the same way.

I'm also dropping `using BelmeRa.Model.BackOffice;`. Nothing in this code should still need that namespace, but the build will confirm it. The extension method probably lives in a namespace that's already imported, since `AppControls` is used elsewhere. I still need to check that this file can resolve it. A test should pin down that the amendment grid is editable right after the data loads, exactly as before.